The signals grid sometimes shows a signal's factor as a slightly different number from the one actually stored, for example with stray extra digits. Because GetFactor reads the factor back from the cell text, that drift can be saved back into the configuration. The grid should show the stored factor exactly.

When a signal row is added, with or without the Enabled column, the factor goes through two conversions: signal.Factor is cast to double, then to decimal, and only then handed to ValidationTools.GetSignalsFactorString. Removing the double step would change nothing if Factor were already a double, so its type is something else, probably float or decimal. Going through double lets binary rounding noise from that type reach the decimal. A float widened to double and then converted keeps digits the user never entered, while converting it straight to decimal rounds to the float's real precision. Because the cell text is also what GetFactor parses back, the noise does not just stay on screen. It can be written back when the configuration is saved.

The fix is to convert Factor directly to decimal in both Rows.Add branches. I don't want to patch this with extra rounding inside GetSignalsFactorString, since that would hide the cause and could affect its other callers. I still need to confirm Factor's declared type and look for other places that use the same double-then-decimal pattern. A test should take typical factors such as 0.1 or 1.5, add each through both column layouts, and check two things: the cell text equals GetSignalsFactorString of the intended decimal, and GetFactor returns the original value.